Some local variable names in the mail-check service are cryptic, for example `s1` for a process memory reading and `iintch` for the integrity checker instance. This makes the memory logging and the startup of the integrity check harder to read and maintain. Give these locals descriptive names, with no change to behaviour or log output.

The memory-logging block reads `proc.PrivateMemorySize64` into a long named `s1`. It logs that value with the process id, calls ProcessMailForAllProjects, then reads the same property into `s1` again and logs it a second time. Further down, an IncomingEmailIntegrityChecker is created as `iintch` and started before the session is closed and, if it implements IDisposable, disposed. Neither name says what it holds. I'm renaming them to `privateMemory` and `integrityChecker`. The same cleanup is going on elsewhere in the service, so the naming stays consistent across files.

This is a pure rename inside method scope. I'll keep the same variable for both memory readings so nothing about the flow changes, and leave the log strings exactly as they are, since someone may grep for "Memory-1". The new names must not collide with other locals or fields in the same methods, and that still needs a check. A test can't see local names. The existing behaviour should just build and run the same, with the same log lines.